Subscribing to or broadcasting messenger events means writing an explicit (int) cast on every event enum value, as in Messenger.AddListener((int)EMessengerType.OnGoldChanged, ...). The casts clutter every call site and hide which enum an event belongs to. Call sites should pass the event enum value directly, with subscription, removal and broadcast behaving exactly as before.

This panel's Init registers three handlers on Messenger and Messenger<int>, keyed on EMessengerType values cast to int, and DeInit removes them with the same casts. The comment stresses that the two lists must stay paired, or handlers pile up and fire after teardown. Other call sites cast MessengerEvent values the same way. I want the messenger to accept the enum itself, probably through overloads on the generic and non-generic Messenger that convert to the same integer key. Then I can drop the casts here and at the other broadcast and listener sites instead of adding a wrapper per panel. While in nearby code, I also drop casts that look redundant, such as (int)3, but each of those needs its operand types checked.

The main risk is key identity. If the enum overload maps to a different key than the old int path, a listener added with the enum would not be found by a RemoveListener or Broadcast that still passes an int. A test should add a handler via the enum, broadcast via the enum and via the equivalent int, and confirm both reach it. It should then remove it via the enum and confirm a later broadcast does not call it. Any remaining int-cast sites still need a look.